The pooled effect test only checks that an effect is still playing partway through and has finished later. It cannot tell whether Play restarts the animator state from its start, or whether the effect waits for its longest part instead of ending with its first. An effect that skips the restart, or returns to the pool too early, could still pass. I want the test to cover both cases: the short legacy animation ends first, the effect keeps playing and does not report finished, and only then is it finished and deactivated. The long doc comments in the file should also be shortened to one line each.

The pooled effect test builds a prefab with two parts. "Flash" has a legacy Animation with a "Flash" state of 0.5. "Body" has an Animator whose layer 0 is set to an AnimatorStateInfo named "Burst" with 0.7 and 0.3. Those two numbers are probably the state's length and its current normalized time. The test pops a copy from the pool and calls Play. After three steps it asserts that both the effect and the Animation are playing. After four more steps it expects FinishedPlaying to have fired once and the copy to be inactive.

That test has a blind spot. Both parts are still running at the middle check, so it never shows which part decides when the effect ends. The Burst state is also pre-set partway through, at 0.3. If Play did not restart it, the time left would probably be close to the flash's 0.5, so the result would look about the same either way. A PrefabFX that skipped the restart, or finished when its first part stopped, could pass.

I want values that pull the two parts apart. I'll shorten the flash to 0.3 and move the Burst state's starting point to 0.6. Without a restart, the body would then probably run out around the same time as the flash. With a restart, it runs its full length. At the middle point, after five steps, I'll assert three things: the Animation is no longer playing, fx.IsPlaying is still true, and finished is still 0. A short comment will say the flash is over and the body's state, restarted by Play, still runs. Three more steps follow, and the existing checks stay: finished becomes 1 and the copy is inactive. I'm keeping the same scene setup and only changing the numbers, so the test keeps exercising the real pool path.

Some edge cases matter. The zero-finished assertion in the middle catches an effect that fires FinishedPlaying early. The total step count goes from seven to eight. The final check has to land after the restarted Burst ends, not on its boundary, so I'll keep a margin there. I'm trusting that Step advances time the same way the rest of the file assumes; that still needs a look if the numbers turn out tight.

I'll also reduce the class summary and the summaries on OnDevice, PoolScene and Png to one line each, and drop the AnimatedOwner comment, since the class explains itself. No production code changes for this test.